Three test classes each write their own small Ruby project (a Gemfile plus a Gemfile.lock) by hand, with near-identical code and slightly different lockfile layouts. Keeping these copies in sync is error-prone, and adding a new Ruby-based test means copying the code again. I want a single shared way to produce such a project for any gem and spec list, so the fixtures stay consistent.

Today CliTests has a private, parameterless WriteRubyProject that hardcodes rack-test and its specs. Another test class has its own WriteProject(gem, version) that emits the same GEM/remote/specs/DEPENDENCIES layout with a rexml dependency. A third builds a terser lockfile for rexml with no remote line. All three create a "project" folder under their test folder, write a one-line Gemfile and then the lockfile. I'll turn the CliTests version into an internal static method that takes the folder, the top-level gem and the spec lines. The other classes already call CliTests.RunScaResolver, so reusing CliTests is natural. The existing private overload stays as a thin wrapper so current callers keep working.

The helper prefixes each spec with four spaces. A nested dependency line is passed with two extra leading spaces, which yields the six-space indent the lockfile needs. The rack-test and gem/rexml fixtures then come out the same as before. The bare rexml fixture will now also get the "remote:" line. The resolver probably accepts that, but the tests in that class should still be run to confirm it. The static method relies on Concat and Select, so I need to check that System.Linq is imported in that file.